The blackboard HTTP service has several robustness problems. Log folders are named with a 12-hour clock, so a morning and an evening run can get the same timestamp and the seven-day cleanup can misread folder ages. Requests that arrive before the drawing window exists crash the service instead of being ignored. A config request whose body deserializes to nothing also crashes instead of being rejected. I want 24-hour log folder names, harmless handling of commands sent before a window is open, and a 400 Bad Request for an empty config body.

Right now Main builds the log directory name with the format "yyyyMMdd_hhmmss" plus the process id, and the cleanup pass parses folder names back with the same pattern. "hh" is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 produce the same text. The process id keeps the folder names distinct, but the cleanup can compute a log time up to twelve hours off. Changing both the format and the parse string to "HHmmss" fixes this. The two must change together, otherwise the cleanup would stop recognising new folders. Folders written earlier with "hh" still parse as valid dates under "HH", only with a possibly wrong hour, so at worst they are deleted half a day early or late. That is acceptable.

The second problem is the startup order. HandleRequest is called before the Application object is created. The handlers all go through Application.Current.Dispatcher.InvokeAsync, so a request that arrives in that gap would see Application.Current as null. I am moving the HandleRequest call to just after the Application is constructed. Creating the Application first sets Application.Current before any handler can use it, which is less work than guarding every single dispatch call.

Even with the Application in place, _window is probably only assigned once a blackboard window is actually opened. Until then it is null, and GotoInk, GotoEraser, CleanInk, Undo, Redo, SetInkThickness, SetInkColor, SetBackground, ClearSlides, GoToSlide and TakeImage all dereference it inside the dispatcher lambda. That throws on the UI thread, and InvokeAsync rethrows it where the handler awaits the dispatcher call. I considered returning a distinct status code when no window exists. That would change the API contract for clients that fire mode or config commands before opening a window. The null-conditional call makes these commands quiet no-ops with the same NoContent or OK reply as before, which fits "nothing to draw on yet". For TakeImage this means the image folder is still created but no image is written. That seems fine, but it is worth a look later. I also need to check elsewhere in the file for any other _window use outside these handlers.

The config endpoints need a separate fix. JsonConvert.DeserializeObject returns null for an empty body or a literal "null". The code then reads config.PenThickness and throws a NullReferenceException. That applies both to the live-window config handler and to the one that updates _initConfig. In both I am returning BadRequest before touching the dispatcher or _initConfig, and returning true so the request counts as handled. Malformed JSON still throws from Newtonsoft and goes through whatever error path the caller already has. I am not changing that.

No other files need to change. The handler signatures and response codes for valid input stay the same.

Tests should pin down a few things. A DateTime at, say, 21:00 should format with "21" as the hour and round-trip through the cleanup parse. Each window command sent while _window is null should return its usual success status without raising a dispatcher exception. Both config endpoints should return 400 for an empty body and for "null", and leave _initConfig untouched. A valid config body should still update _initConfig and the window as before.